The business transaction context keeps one shared set of values for everyone who uses the same instance. Concurrent operations can therefore see each other's change lists or organization. Setting a key a second time, for example after reloading the organization, is silently ignored. Each operation or request needs its own isolated values, and a later set should replace the earlier value.

Today StaticBusinessTransactionContext holds an instance field, a ConcurrentDictionary, and Set calls TryAdd. With TryAdd the first value for a key wins, so a reloaded organization never replaces the stale one. The existing doc comment says so, and it also says the values are shared across all callers of the instance. If the instance is long-lived, which the name suggests, every request reads and writes the same dictionary. I want the storage to follow the async flow instead. A static AsyncLocal holding the dictionary, created lazily on first access, gives each async operation its own values.

Lazy creation alone is not enough. A child task that starts before any write would create its own dictionary, and a dictionary created earlier in the flow would leak into later work on that flow. So I'm adding a static Begin that installs a fresh dictionary and returns a disposable that restores the outer one. Nesting then works. The request pipeline, or whatever starts a transaction, probably still has to call Begin, and I need to check where that happens. Set becomes an indexer assignment so it overwrites. Tests should cover three things: overwrite of an existing key, isolation between two concurrent flows, and restoration of the outer values after disposal.